The game-event condition code is being reorganised, and the info condition built from a telecast has to keep working. It should still build and still match the same telecasts as before. The file also has an unused `Visualisation` using directive, which should go.

Today the `Condition_Info( Telecast )` constructor builds its parameter with the one-argument `Param_Telecast( telecast )`. As part of the wider condition rework, `Param_Telecast` probably now expects a boolean option as well. That would leave this call site out of step. I plan to pass `false` explicitly. I still need to look up what that flag means in `Param_Telecast` and confirm that `false` keeps the behaviour info conditions had before.

I could instead give the flag a default value in `Param_Telecast` and leave this line alone. An explicit argument makes every caller state its intent, though, so I prefer it. The `Seltalia.Crazytv.GameState.GameEvents.Visualisation` using looks unused here. I'll drop it after checking that nothing in the file still refers to that namespace. A test should build a `Condition_Info` from a telecast, round-trip it through the network serializer, and check it still matches an equivalent info event for the same telecast.